On the display's chart tab, the two colour pickers have their labels the wrong way round. The picker labelled "Kolor tła:" (background colour) does not change the background, and the one labelled "Kolor ramki:" (frame colour) changes the chart background instead. Users end up setting the wrong colour. Each picker should change the colour its label names.

Two EnumEditControl editors are built one after the other with SetEnumByteControl. The second is bound to waga.Params.WykresConfig.brushBackGround but is labelled with the "Kolor ramki:" key. The first is labelled with the "Kolor tła:" key and, going by the test's expectations, is probably bound to brushRamka. The delegates and the bindings look right; only the translation keys passed as labels are crossed. The simplest fix is to swap the two Translate keys. I could instead swap the bound fields or reorder the blocks, but that means touching the delegate bodies, including their early-return and ExtraFlagTransmision handling. It would also change the on-screen order of the two editors for no gain. Both keys already exist in the dictionary, so no new translations are needed.

A test should find the editor by its translated "Kolor tła:" label, not by position, and set its value to EColors.Color_000000. It should then assert that brushBackGround now holds that value while brushRamka still has Color_8C8C8C, which is probably its default on a fresh Parameters. That pins both halves: the background changes, and the frame stays as it was.